The daily sign-in handler takes the player's GameID from the request, not from the logged-in user. A missing GameID or DateTime parameter crashes the page, and a request can carry some other player's GameID. Sign-in should always record and report the count for the player who is logged in, and missing parameters should not throw.

Right now, once `userTicket` is non-null, the handler calls `Request["DateTime"].ToString()` and `Request["GameID"].ToString()`. Either call throws a NullReferenceException when the parameter is absent. It passes the parsed request GameID to `accountsfacade.UserSign`. It then builds the `SignCount` query from `Convert.ToInt32(Request["GameID"].ToString())`, so an empty value that slipped through the earlier "0" fallback would still fail there. More basically, the identity comes from the query string even though `userTicket` already knows who is signed in.

I'll use `userTicket.GameID` for both the `UserSign` call and the `UserSignSystem` lookup, so the request's GameID no longer decides anything. I'll drop the `.ToString()` calls on the indexer. `Convert.ToDateTime(null)` gives `DateTime.MinValue`, so a missing DateTime makes `c` non-zero and skips signing without throwing. `string.IsNullOrEmpty` already handles null. The leftover `Request["GameID"]` check does nothing with its result. Tests should cover three cases: a logged-in user with no GameID parameter signs successfully; a mismatched GameID parameter still signs and counts the ticket holder; a missing DateTime does not throw.